On Mono, the procedure code maintenance form leaves its lists and combo boxes empty or wrong. The form should show the procedure codes, insurance categories, tooth mark-ups, "apply to" choices, dentition types, new procedure code and supernumerary codes from the controller. Instead, the list binding sources keep the parent's item in place of their own lists. Setting their members after the controller is bound is not enough, because Mono has already dropped the member. The form needs to show every list correctly on Mono, as it does on .NET.

Today the constructor creates the ProcedureCodeController and assigns it to bsController.DataSource. Only after that does it set the DataMember on each child binding source: bsAddRemoveProcedures, bsModifyProcedures, bsProphyRecall, bsInsuranceCategories and the rest. The existing comment says this order exists because Mono drops a DataMember that is given while the parent is still empty. Setting it later, though, does not help. The child sources are probably already chained to bsController from the designer. Mono resolves each of them when the parent's source arrives, finds no member, and passes the parent's item on in place of the list. Assigning DataMember afterward does not seem to make Mono re-resolve the binding.

My fix is to break the link first. I set DataSource to null on every child source, then bind bsController to the controller, then set each child's DataMember and only then point its DataSource back at bsController. Each child then attaches to a parent that already holds the controller, with its member already known. I keep the sources and their member names in two parallel arrays so the ten bindings stay in one place. The names must line up by index, and three sources share "ProcedureCodes". Reordering the designer-generated wiring would be the other route, but it is fragile to regenerate, so I keep the fix in code.

Nulling DataSource may raise list-changed events on controls that are already bound, so that needs a check. FocusFirstRow still runs after the binding, as the comment requires. A test should bind the form on Mono and check that each source's List is the matching controller property, not the controller itself.